The ArmyHelper comparison helpers are named compareTwoArmiesList and compareTwoArmiesListForWarBlock, which hides that they return true when the lists differ. Callers read as if true meant "equal". Rename them so the meaning of the return value is plain at every call site.

Both static helpers return true on a new id or on a change in mission type, last or destination coordinates, or stationed city. The war-block variant also counts a change in MoveStart or MoveFinish. Callers rebuild when the result is true, so the logic is right. The name just says "compare" and leaves the polarity to the reader. I am renaming rather than inverting the return value to an "equals" form, because inverting would mean flipping every condition that uses the result, and a missed flip would quietly break refreshes. Renaming keeps the behaviour exactly as it is.

Every caller has to move together. That means this viewport file, the mobile progress aggregator, the army_moving FillArmies, and the three fillGrid checks in the alliance code. The comments and XML summaries that name the old identifiers also need updating, such as the note here about the next comparison call. I still need to search the project for any leftover references, including reflection or string uses. Since the bodies are untouched, existing tests on the true/false results should keep passing once they use the new names.